In GameServicesManager, a local boolean named `flag` decides between the leaderboard hint and the privacy confirmation. It only means something thanks to the comment above it. Give it a name that says what it tracks, without changing which popup each game ID gets.

The method builds an inline array of game IDs. If AppManager.GameID is not in that array, it sets `flag` to true. When `flag` is false, meaning the game is listed, it opens the tutorial popup with the INSTRUCTION_HINT_LEADERBOARD text. The comment says unlisted games get the privacy confirmation instead. The trouble is the name. `flag` says nothing, and the negated `if (!flag)` makes the reader go back to the comment and then invert the meaning. Renaming it to `isUnlistedGame` makes the condition read directly as "if not unlisted, show the leaderboard hint". I also update the comment so it refers to the new name.

I'm not changing the logic. I'm not flipping the variable to mean "listed" or folding the Contains check into the condition, even though that would drop the negation. Keeping the true/false meaning unchanged means the assignment and the later else branch behave exactly as before. The variable is local, so nothing outside the method references it. No test should need to change, because behaviour is identical for every game ID.